The area-harvest behaviour has no tests for two things players depend on. First, hovering a ripe crop should add a count of what an area harvest would take, plus the limit and the radius. That count covers ripe crops of the same kind only. An unripe crop should keep the game's own hover text. Second, area-harvested produce that would push the player over their carry weight should stay on the ground, not go into the inventory. Tests should cover both, so a future change cannot quietly break them.

The other tests in this class share one started plugin through the StartedPlugin fixture and each builds its own small scene, like the honey test just above. I'm following that pattern. Each new test spawns its objects far from the others: one near z = 300 and one near z = -300. This keeps earlier spawns and other tests' objects out of the counting radius.

For the hover test I spawn three ripe carrots within a couple of metres of each other. I add a mushroom as a different kind of pickable, and one carrot that I mark as picked. The ripe carrot's hover text must end with "(3/51, 5 m)". That pins three things. The mushroom is not counted. The picked carrot is not counted. The limit and radius show in that format. The picked carrot's own hover text must not contain "/51", so an unripe crop keeps the game's text. I check with EndsWith and DoesNotContain, not full-string equality, because the game's own prefix comes from localization and I don't want to tie the test to it.

For the overload test I put the local player at the spot. I set m_maxCarryWeight to the inventory's current total weight, so any extra item would overload them. Then I call Interact on a nearby carrot with the alt flag true, which I expect is the area-harvest trigger, though I still need to confirm that. I wait 60 frames so the drop spawns and settles. The carrot count in the inventory must not change. A carrot ItemDrop must exist within 2 m on the XZ plane of the spot. The carry weight is restored in a finally block so a failure cannot leak into the other tests that share the fixture.